Today the host sets online or offline once at startup with --offline and keeps that for the whole run. A scripted session has no way to lose or regain the connection partway through. A command that toggles the network during a run is needed, so that reconnect and offline behaviour can be tested from a command script.

The command loop already handles frames, press, tap, drag, back, show, units and quit. Offline mode appears to be read only from the --offline startup option. Offline state lives in two places: Engine.Offline and GameServer.Offline. Setting only one of them would probably leave the game and the fake server disagreeing. So the new "network" command sets Engine.Offline from the argument and copies that value into GameServer.Offline. I keep it as a plain command in the existing switch. It does not step any frames, so the script decides when the game notices the change, by following it with "frames N".

Only exactly "network on" or "network off" is accepted. Any other argument count or word breaks out of the case, so it probably reaches the same unknown-command handling as other bad input, though that path is worth checking. The COMMANDS help string also needs the new entry. A test should check three things: "off" then "on" sets both flags in step, a malformed form is rejected, and a request made while offline behaves as offline.